The posif value classes store boolean flags in a roundabout way. JournalEntryFull's constructor and its setVirtual, setRollback and setTransferToBanking setters first turn each bool into an int that is 1 or 0, then compare it with zero to get the bool back. The result is always the input, so the step only adds noise and makes a reader wonder whether some conversion matters. These assignments should store the bool directly. Every flag and every other field must behave exactly as it does now.

In JournalEntryFull the constructor takes three bools: @virtual, rollback and transferToBanking. It maps each one through a ternary to a local int (num, num2, num3) and then assigns the field from num != 0. The setters setVirtual, setRollback and setTransferToBanking do the same with a single local num. For a bool input, true gives 1, which gives true, and false gives 0, which gives false. The round trip changes nothing and has no side effects.

I plan to assign each parameter straight to its field, for example this.@virtual = @virtual. I am not pulling this into a helper, because a conversion helper would only hide a conversion that does nothing. The [MethodImpl(MethodImplOptions.NoInlining)] attribute on the constructor stays as it is. I am not touching the parameter order or the other assignments, such as journalEntryMedium, processStep and the JournalCashUnit arrays. A C# bool parameter holds only true or false, so the int step handles no edge case that needs keeping.

The same pattern exists in DepositInfo (uncommitted), InkingStatus (supported) and CassetteConfiguration (its seven cassette flags), so I'm cleaning those in the same pass. Elsewhere in the namespace there may be more of it, which still needs a search. A test should build each class with every flag both true and false, call each setter both ways, and check that the is… getters return exactly what was passed in.